On Android, the call-to-action footer on the details information screen shows duplicate buttons when a recycled view holder is bound again. Each bind should show exactly the buttons in the view model's CallToActionList, with nothing left over from an earlier bind.

BindViewHolder builds one button per entry in viewModel.CallToActionList and appends each to _callToActionContainer with AddView. It gives the last item its own layout parameters. Nothing ever takes the old buttons out of the container. The existing comment says so: binding the same holder again appends a second set. RecyclerView reuses holders, so scrolling back to the footer, or a rebind after a data change, stacks a new set of buttons on top of the old ones.

The fix is to call RemoveAllViews on _callToActionContainer at the start of BindViewHolder, before the .Last() call. That way every bind starts from an empty container. Removing only surplus children or reusing existing buttons would mean matching old views to new items, which costs more than it saves here. The empty-list case is unchanged, since Last() still throws. The comment next to AddView needs updating to describe the new behaviour. A test should bind one holder twice, with lists of different lengths, and check that the container's child count equals the latest list's size.